Importing quick replies doesn't work. The import prompt opens a folder picker, but the importer needs a spreadsheet file, so no chosen path can ever be read. Users should be able to pick the .xlsx or .xls sheet that the quick-reply export writes and import it.

Right now the import routine marshals onto the UI thread with fm.Invoke and shows a FolderBrowserDialog rooted at MyComputer. It stores fb.SelectedPath in foldPath, or sets isCancel when the user backs out. That path then probably goes to NPOIHelper.Import, which opens a workbook and cannot read a directory. So the selected path is simply the wrong kind of thing. The fix is to prompt for a file: an OpenFileDialog filtered to *.xlsx and *.xls, with FileName going into foldPath. The variable name no longer fits, but I keep it because the code after the Invoke probably reads it. The Invoke wrapper and the cancel flag stay as they are, so the dialog still finishes before Invoke returns.

Two things still need a look. First, whether the later code builds a filename onto foldPath as if it were a folder. Second, whether it checks the extension before choosing between the xlsx and xls readers. A test should pick a file written by Sys_ExportQuickReply and confirm it imports. It should also confirm that cancelling still sets isCancel.